The runner controller script is harder to read than it needs to be. The array of runner blocks under layer_1 is held in a local called staff, which says nothing about what it contains. The block-picking routines also carry redundant float casts and parentheses around a length-minus-0.01 expression. The speed multiplier helper stores its result in a temporary only to return it on the next line. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: block velocities, random block selection and the speed multiplier should all work as they do today.

The script touches the moving blocks in two places. At pause time it fetches every Runner_Obj under layer_1, remembers the one tagged "LastObj" as lastObj, and sets each block's rigidbody velocity to (speed, 0, 0). In the per-frame update it fetches the same set again and resets the velocity of any block whose x velocity no longer equals speed. Both places call the array staff. That name is misleading for a collection of runner blocks and makes the nearby comments about chaining and velocity harder to connect to the data. I'll rename it runnerObjs in both places. Each rename stays inside its own method, so no other code is affected.

The random-pick routines all use the same pattern. They take an array length, subtract 0.01f, cast to int a Random.Range between 0.0f and that value, then bump the index if it matches last_obj_num. This appears for blocksLev_1, pauseBlocks, the blocks parameter of AddNewBlockGen, and the blocks field in two methods. Each one writes the length calculation as (float)(X.Length - 0.01f). Length is an int and 0.01f is a float, so the subtraction already produces a float. The cast and the extra parentheses do nothing. I'll write it simply as X.Length - 0.01f. The result type and value stay the same, so the chosen index does not change.

I considered going further and switching these picks to the integer overload of Random.Range with an exclusive upper bound, which would remove the 0.01 offset altogether. I'm not doing that. The integer overload draws from a different distribution path, and at the edges it could pick indices differently. The comment above the first instance explicitly describes the 0.01 subtraction as the mechanism that keeps the index below Length. The repeated pick-and-avoid-last blocks could also become one helper, but that restructures control flow across pause and non-pause branches. It is a larger change than the readability goal calls for.

The speed multiplier helper first returns 1 when speed is 0, so callers never get a zero multiplier. Otherwise it computes speed / defaultSpeed into a local mult and returns it. Returning the expression directly reads better and keeps the zero-speed guard untouched. If defaultSpeed were ever zero, the division would behave exactly as it does now. I'm not adding a guard for that, because it would change behaviour.

There are a few edge cases to keep in mind. For an empty array, Length - 0.01f is -0.01f both before and after, so whatever Random.Range and the cast do there is unchanged. For a single-element array the range is 0 to 0.99, which still yields index 0. The "LastObj" lookup keeps the same comparison and assignment, so a scene without a tagged block still leaves lastObj null, as the comment warns. Nothing outside these methods should reference the old local name, but I'll search the script to confirm.

A test should pin down that the behaviour is identical. Blocks under layer_1 get velocity (speed, 0, 0) on pause and after speed changes, and lastObj is set from the tagged child. Random picks stay within 0 to Length - 1 and never repeat last_obj_num when more than one block exists. The multiplier returns 1 at zero speed and speed / defaultSpeed otherwise.